Area labels are backwards. When the names toggle is on, the names and numbers are invisible, and they only appear after it is turned off. By default they should show, and the toggle should hide them when turned off, so the display matches the toggle's state.

Right now the isShowingNames backing field starts at false, and the label update sets lbl.Opacity and lblNumber.Opacity to 0 when IsShowingNames is true and to 1 when it is false. So the flag works the opposite way from its name. A true value hides the text, and the default of false happens to show it. Fixing only one of these would cause a visible regression. Flipping the opacity mapping alone would hide labels by default. Changing the default alone would hide them too. So I change both together: the field starts as true, and true maps to opacity 1.

I keep using Opacity rather than IsVisible for the name toggle. The comment explains why: each label keeps its layout space while hidden. IsVisible stays tied to isLabelShowing, which is a separate concern. A test should check that a freshly constructed component shows both labels at opacity 1, and that setting IsShowingNames to false drops both to 0. Any callers that set IsShowingNames probably assumed the inverted meaning, so they still need a look.